The upgrade tool's end-of-transfer checksum check compares the device's MD5= reply with a CRC32 of the firmware file. The digests differ in kind and length, so the check cannot pass. The local digest should be MD5, matching what the device reports, and the comments should say so.

Right now `md5_calc` in `UpgradeThreadBase` just returns `Crc32Hash(data)`. The comments in both upgrade threads even say CRC32 and that the device must match it. `md5_test` compares byte by byte and returns false at once when the lengths differ. The device's reply comes from `do_cmd_md5_sum` and is labelled MD5=, so the comparison fails on length before any byte is checked. The fix belongs on the host side: `md5_calc` should produce a real MD5 of `SRC_BYTES`. Asking the firmware to report CRC32 instead would be the wrong direction. I want this done once in the base class, not overridden in each thread.

I am moving `md5_calc`, `md5_test`, `fw_file`, the result and mode enums, and the serial and port fields out of this file. They probably go into another part of the partial class. The other references still need a look so the build keeps working. `start` now loads through `firmware_file.load_file`. Both `do_upgrade` call sites only need their comments corrected. A test should check that `md5_calc` on known bytes equals the standard MD5, and that `md5_test` accepts it against a matching device digest.